The closure adapters in XmlParsing still call the matcher and related types through opaque member names. They use `b()` for the flush, `hk`/`hl` for the pending cursor and context, `hj.A(...)` for the spatial query, `Box.A` and `ItemComparer.b`, and they alias the `strokeWidthChanged` namespace. The matcher and its neighbours now expose readable names such as `Flush`, `pendingVertex`, `pendingEdge` and `TryPair`, and the namespace is now `c`. The adapters need to follow so the project builds again and the handlers read clearly. Behaviour should stay the same.

The adapters hang off a `Matcher<T>` owner. `OnRaised` just flushes the owner. `OnFilter` reads the pending cursor and context options, where null means None. If the context matches a box built from the sender cursor's rectangle, it returns and leaves the pending state as it is; otherwise it flushes. `OnRefresh` flushes, then queries the owner's inner index with that box and a comparer, and passes the enumerator to `NodeFinder.FindMatchingNode`. The matcher now declares `pendingVertex`, `pendingEdge` and `Flush()`, and its types come from namespace `c`. The old `b`, `hk`, `hl` and `strokeWidthChanged` references in this file no longer resolve.

I'm doing a pure rename with no logic change. The `Cursor` and `Context` aliases point at `c`. `b()` becomes `Flush()`. `hk`/`hl` become `pendingVertex`/`pendingEdge`. `Box.A` becomes `Box.FromRectangleF`, since it is built from `cursor.A()`, which is probably a rectangle. `hj.A(..., ItemComparer.b)` becomes `inner.Query(..., ItemComparer.Vertical)`. I'm tempted to also tidy `cursor.A()` or the stale comment saying "b is skipped", but I'll keep the scope narrow. I need to make sure `Box.FromRectangleF`, `inner.Query` and `ItemComparer.Vertical` really exist under those names with the same signatures, and not just guess from the call shape.

Edge cases stay as they were. The null checks still stand for None, and a matching context still skips the flush. A test should pin exactly that. When a pending pair exists and the context matches the cursor's box, the pending state survives. When the context does not match, both pending fields are cleared. `OnRefresh` always flushes before it searches for candidates.